The web-order tests build the till database by hand after the till's start has already run. They point the connection factory at the test folder, ensure the schema, and create the socketOrder, socketOrderItem, socketOrderPayinfos and productOrderStatus tables themselves. They should instead rely on the till's own start making its databases, so that the tests exercise the tables a real fresh install has and not copies that can drift from them.

The constructor already calls PosTouch.Program.InitializeDomain with posDB.db under the test folder, and the comment there says the till's start registers its sync filters. After that, though, it calls DBConnectionFactory.UseBaseDirectory on the same folder, creates the directory, runs PosDbSchema.Ensure, and issues CREATE TABLE statements for the four web-order tables. These carry only a few columns, for example socketOrder with id, orderNo, state, isKitchen and the two logistics columns. If the start now makes the databases in an empty folder, as the other tests in this change assume, those plain CREATE TABLE statements would probably fail because the tables already exist. Even if they did not fail, they describe a narrower schema than the real one.

I am dropping the manual setup and keeping InitializeDomain followed by the IProductOrderRepository mapping. I am not switching to CREATE TABLE IF NOT EXISTS, because that would still hide a drift between the tests and the real schema. I still need to check that InitializeDomain creates these four tables with at least the columns the web-order tests insert and read. The tests should then pass against the tables the start creates, without any table created by the test.